With "2er Block mit Trendball" or "2er Block + Trendball ab 1" ticked, marking a pair pattern on the form has no effect on the result. The rows that are kept do not change. Marked pair patterns should filter the rows the same way the 3er trendball marks already do.

A click on a pattern box sets TB (or TB2_) at the index in the box's Tag. The pair boxes have Tags starting at 501, so a marked pair sets a flag in the 500s. The two pair checks, under CheckBox4 and CheckBox8, start k1 at 0 and add 10 for each pair. They read TB(10*n + code) and TB2_(10*n + code), which are indices 11 to 69, and nothing ever sets those. Every read pattern flag is False, so marks on pair boxes do nothing.

I could retag the boxes down to 11 through 69 instead. That means editing many designer Tags, and other code or saved marks may depend on those Tags, which I still need to check. It is simpler to start k1 at 490 in both loops so the reads land on 501 onward. That range still does not overlap the 3er trendball's 101 to 427, so TB can stay shared. I need to update the comments to match. A test should click a pair box and check that the flag it sets is exactly the one the calculation reads, for both TB and TB2_. It should also confirm that row A is then filtered out, and that a 3er mark does not affect the pair check.